On the project creation page, two things go wrong. Exporting the list to Excel with a search term filters on the Stage Description column, while the on-screen grid filters on Order Name. The export should match what the user searched and sees. Also, the Remarks entered when a project is saved are never stored with the project summary, so they are lost.

Right now the Excel export branch builds its filter with a Select on "[Stage Description] like ..." against vsMasterDataSet.Tables[0]. The existing comment admits that this differs from FillGridView, which filters on Order Name, and that it only works if the list table has that column. So the same search text gives one set of rows on screen and a different set, or an error, in the export. I'll switch the export to "[Order Name]" so both paths use the same predicate. I'll keep the quote-escaping and the prefix LIKE as they are, and update the comment. I'm not factoring the filter into a shared helper because the change stays small this way.

In the save path, rowProjectsSummary already gets TotalDays, CreatedBy and CreatedOn, but txtRemarks.Text is never copied. I'll assign it to rowProjectsSummary["Remarks"]. I should check that the summary table really has a Remarks column, and that empty text is an acceptable stored value. Tests should cover two things: an export with a search term returns the same rows as the grid, and a saved project keeps its remarks.